Several numeric fields in the radio personality model can throw an exception during validation instead of showing the normal range or step error. This applies to system pre-time, inter-packet delay, enhanced system pre-time and emergency tone volume. It happens when the user types a number too large for a 16-bit integer, such as "99999", or a value with a fractional part. Any entry that looks numeric should be validated cleanly and get the field's usual error message rather than crash. The valid ranges and step sizes stay unchanged.

Each of these property validators first checks the text is non-empty and numeric. For emergency tone volume that check is `BRule.ValidateOnlyNumerics`, and the other three probably use something similar. The validator then runs the text through `ConvertvaluetolocalCulture` and parses it with `Convert.ToInt16` into an `int`. After that it compares the value to the MIN/MAX constants and, where there is one, the increment using `%`. The comments give the intended rules, for example 0 to 6350 in steps of 50 for system pre-time and 0 to 1275 in steps of 5 for the enhanced pre-time.

The weak point is `Convert.ToInt16`. It throws `OverflowException` for anything above 32767 and `FormatException` for text with a decimal part. Text that passes the numeric check is enough to trigger either one. The local-culture conversion suggests decimal separators are expected in the input, so it probably can contain one. In both cases the exception escapes before `SetDataError` runs, and the user never sees the range or step message the validator was written to give.

I'll parse with `Convert.ToDouble` into a `double` and leave the comparisons as they are. A large integer then simply fails the max check and gets the existing message. A fractional value such as 750.5 gives `750.5 % 50 = 0.5`, so it fails the step check, which is the right result. Whole-number inputs compare exactly as before because they fit in a double with no loss. I prefer this to wrapping each parse in try/catch or switching to `Int32`. `Int32` would still throw on decimals and on very long digit strings, and a catch would need its own error path. With a double, the existing validation does all the work. Extremely long digit strings could still overflow a double, and how `Convert.ToDouble` behaves then depends on the runtime, so that edge still needs a look. For emergency tone volume I also need to check the rest of its branch. If it only checks a range with no step test, 5.5 might pass as valid.

Tests should keep the documented cases: "750" passes, "775" fails the step and "6400" fails the max for system pre-time; "500" passes and "525" fails for inter-packet delay; "1270" passes, "1272" fails the step and "1280" fails the max for the enhanced pre-time. They should also check that "99999" and a fractional entry produce the field's error rather than an exception.